The stair field definitions no longer build cleanly. In the code that registers the stair's footprint area, height, width, length, riser height and tread depth fields, the bare name `Units` now probably refers to more than one type, or to the wrong one. The same break hits the ramp, material and other field-definition files. We want these fields to keep their current display units: area for the footprint and length for the rest. The project should compile again without any change in how these values are shown, validated or overridden in the UI.

In this file the stair field definitions are built one after another. Each field gets its UI flags, a DataIndex, validators and a unit set with the bare name `Units`. The footprint area field pField4 uses `Units.kArea` and is registered as `Fields.kBbiStair_FootprintArea`. The height (pField5), width (pField6), length (pField7), riser height (pField11) and tread depth (pField12) fields use `Units.kLength`. The intended enum is `Jalranix.BrxEnums.Units`. The bare name probably stopped resolving to it because another `Units` is now visible inside `Jalranix.BrxData`, either through an import or a type declared nearby. The ramp file also needs an extra `Modules.kNone, Culture.kInvalid` pair on `Name.set`, which suggests the shared API around these definitions shifted at the same time.

I could put a `using` alias for `Units` at the top of each affected file. That is one line per file, but the alias itself might collide with whatever new `Units` is visible, and a reader would have to scroll up to see what it means. Writing `Jalranix.BrxEnums.Units` in full at each assignment is unambiguous wherever the code sits. It is also the form the other field-definition files use, so I'll apply it across all of them for consistency.

The only risk is picking the wrong member while rewriting. Each field has to keep its unit: kArea for pField4, kLength for pField5, pField6, pField7, pField11 and pField12. No validator, index or flag should change. The wider search still needs a look: any other bare `Units` use in this project, including elsewhere in this file outside the stair block, has to be found and qualified the same way. Any `Name.set` calls that now need the extra arguments have to be handled as well.

A test should build the stair field definitions and check the unit of each registered field. `Fields.kBbiStair_FootprintArea` should report area and `Fields.kBbiStair_Height` should report length. The width, length, riser height and tread depth fields, found by their DataIndex values, should also report length. Together these checks confirm the types now resolve correctly and the values did not change.